The advanced properties list on RCU details, and on controller details too, is an untyped ArrayList. Every caller, such as the Vekto uploader reading its "SerialNumber" property, has to cast items to TKeyValuePair by hand. Nothing stops a wrong object from being added either. The list should be read and filled as a list of key/value pairs. Its XML form must stay the same so that saved installations still load.

TRcuDetails keeps m_AdvancedPropertiesList as a plain ArrayList and exposes it through AdvancedPropertiesList, which carries XmlArrayItem(typeof(TKeyValuePair)). Clone builds a fresh ArrayList and adds a clone of each pair. The controller details class does the same thing. Since the element type is object, every reader casts, and any object can be added. I want a TKeyValuePairList that derives from ArrayList and adds a typed indexer and a typed Add. Deriving, rather than swapping in a generic List, keeps foreach, Count and the XmlSerializer array handling as they are. Existing code that treats the property as an ArrayList also keeps compiling.

I'll change the field, the property type and Clone in both the RCU and controller details, so the two stay consistent. The UploadFactories using in this file looks unused, so I'll drop it. One catch is that the typed indexer hides the base indexer rather than overriding it, and the typed Add only overloads the base Add(object) rather than replacing it. Code holding the list as an ArrayList can still add other types, so the guard is partial. Tests should check that an installation saved and reloaded keeps its advanced properties as TKeyValuePair items, and that a clone gets its own list.